When a level ends with a new best time, the record does not reliably carry over, and the "previous best" label should keep showing the old record. Separately, an arrow hit should spill the same blood as a "DeadPin" hit.

Today the completion branch fills HighScore_Label from LC_HighScore and fills Prev_HighScore by reading PlayerPrefs.GetFloat(High_Score) on the spot. When the record branch fires (when !stop_hs and hs_timer is over 3), it sets IsHighScored and fades in the highscore blur, but I don't see the new time being written there. I want that branch to save LC_HighScore under High_Score. Once it does, reading prefs for the "previous" label becomes fragile: after the save it would show the new time as the old one. So I'll show Prev_hScore, which should hold the best from before this run. I still need to check where Prev_hScore is assigned, and that it is captured before any save. A test should check that the saved best equals the new time and that the previous label still shows the old value.

ArrowTranslate sends InstBloodParticle when it hits, and probably nothing on this object receives it yet. I'll add a small receiver that instantiates BloodPar at BloodPos.position with no rotation, the same effect a "DeadPin" hit gives, rather than wiring a second blood path. A test should show that an arrow hit spawns a blood particle at BloodPos.